In BonusItemScoreLock, the save and load methods build their save keys from a local variable named "suffix", but the string it holds is the leading part of every key, "s" plus the scene plus "::bi_sl::". The misleading name makes the key layout harder to follow. Give it a name that says what it is. Existing save data must still load without any change.

In both load_instance_data and save_instance_data, a local string is built as "s" + scene + "::bi_sl::". The code then appends "timer", "current_minimum" and "previous_minimum" to it when calling SaveSystem.GetFloat and SetFloat. The variable is called suffix, but it is put in front of each field name, so it is a prefix. Anyone reading the code to work out the key format, or to add another saved field, gets the wrong picture. I am renaming it key_prefix in both methods. The name says that it is part of the key and that it comes first.

The string itself must not change by a single character. The saved keys have to stay byte-identical, or old saves would quietly fall back to the defaults passed to GetFloat. I keep the two methods consistent with each other rather than factoring the prefix into a shared helper, because this is only a readability fix. Other bonus items probably use the same naming, and they may get a matching rename, but each of those needs checking on its own. A test should save an instance and load it back. It should assert that timer, current_minimum and previous_minimum round-trip through the exact keys "s<scene>::bi_sl::timer" and so on.